When a player leaves the tutorial for the chapter map and then comes back, the tutorial should start over at its first prompt ("点击前进") and its Next button. Today the later step's chapter button (teachPanel/capBtn) is still on screen, so the restarted tutorial shows two competing prompts at once.

In TeachPanel.SetStartTeach, sending the enum that is already running resets curStageI to 0, and sending a different enum is ignored. The reset only moves the index. Whatever the current stage put on screen stays visible. After the player clicks Next, the chapter-button stage is showing. Backing out of CapterPanelTF then restarts the tutorial with capBtn still showing, next to the stage-0 prompt. The fix is to call SetHideTeach(curTeachStages[curStageI]) before resetting the index, so the old stage is cleaned up the same way a finished stage is. I prefer this to hiding capBtn by name, because it covers every stage.

The level-start test should replay that path. It clicks Next, clicks CapterPanelTF/Back, and then checks two things. The view shows the stage-0 explain text and the Next button again. No teachPanel/capBtn appears. The test then continues through the tutorial normally.